Parameter and local names in the sync crash-recovery code are misleading. `SaveCrashRecoveryInfo` takes an opaque `number` that is actually the synchronization root's id. A local named `local_root` holds a remote path. The version-control turn-off factory also calls its root id `actionId`. Readers can misread what these values are, so the names should say what they hold, with no change in behaviour.

`SaveCrashRecoveryInfo` finds the parent synchronization root of `handle.RemotePath`. It compares that root's `TargetRemotePath` with the handle's path to decide `is_root`. When they match, it passes its `long` argument to `CreateRemoveSynchronizationRootAction` along with the connector's Sid. So the argument is evidently a root id, but it is called `number`. The path variable is called `local_root` even though it is a remote path. `VersionControlTurnOffFactory.CreateRemoteAction` has the same problem: its `actionId` is forwarded to `CreateTurnOffVersionCtrlAction`, which probably expects a root id as well. I will rename these to `root_id`, `root_path` and `rootId`.

This is a pure rename, and the rename is the whole fix. Adding wrapper types or comments would be heavier than needed. Whether or not `SaveCrashRecoveryInfo` is an override, a C# parameter rename does not break callers that pass the argument by position. I should still check whether anything calls it with a named argument, and whether the base declaration and other overrides should use the same name for consistency. The behaviour must stay identical, so existing tests should pass unchanged. No new test is needed beyond confirming that the root-removal path still receives the same id.